The program's test project has some tests that check the shared back end rather than the program. Two of them are in the satellite-parameters window tests. One checks that the Screenshot button, made by M_New, is autosized to fit its text. The other checks that a mouse message resets a stale Ctrl flag. These belong with the library's own tests, so the program's suite should cover only the program's own behaviour.

Today two facts in this file test the framework. The first takes the native control of F_Make_screenshot. It asserts that the C_Button reports M_Is_autosize and that its width is at least TextRenderer's measure of its text. That is what M_New leaves to the back end, not anything the parameters window decides. The second sets f_Ctrl in F_Key's key info by hand and sends a "Move" mouse message. It then asserts that a screenshot has the view's size W by H rather than the panel's. What it really pins down is how the form refreshes the Ctrl state from mouse messages. I am dropping both, in the same way as the .gal file and language-file tests leave the model tests.

The J18/J19 gesture tests that follow stay as they are. Before deleting, I need to check two things. First, whether the helpers these two used (Satellites, Mouse, Native, Screenshot) are still used by other facts, so nothing is left dead. Second, whether the view-versus-panel screenshot size is still asserted somewhere in the program's own tests. If it is not, that check probably deserves to be kept without the Ctrl setup.